A second kind of board, the BLITZ and BLAST modes, is on its way, and it needs the same on-screen furniture as the classic grid. That means the back button in the top corner and the LEVEL, SCORE and HIGHSCORE readouts stacked in the bottom right. It also needs the same score, highscore, level and game-over bookkeeping. Today all of that belongs to the classic grid alone, so the new board would have to copy it and the copies would drift apart. The back label should also read "< DEFEND" in defend mode, not in the blast mode.

Right now ClassicGrid builds its heads-up display inline in its setup code. It sets a control margin, wider on tall devices, and a Z of -6. It places backText in the upper left, with its label chosen by gs.mode. It then stacks three pairs of texts in the lower right: highscore, score and level, each a large data text with a smaller label above it, moving up by one unit per pair. The six text objects are private fields of ClassicGrid, while backText is already a protected field on MainGrid. Nothing else can reach that layout, so any other grid would have to repeat some eighty lines of placement arithmetic.

The new BlitzGrid subclasses MainGrid and leaves room for these readouts below its bottom row. So the clean move is to lift the layout into MainGrid as a protected method that both grids call once their transform is set up. The six fields move up with it as protected, and ClassicGrid drops its private copies so the names don't shadow the base fields. I could have made a separate HUD component or prefab. But the code leans on MainGrid's own state throughout: WW, WH, whPct, deviceIsTall, deviceIsIphoneX, aTextBW and gs. A base-class method keeps all that access without new plumbing, and it matches how MainGrid already shares the menu objects.

The helpers that touch those texts move up with the layout. ShowScore writes gs.score into scoreText. When the score beats Options.options().highscore, it updates the stored highscore and its text and sets needsSave. NextLevel bumps gs.level, raises bestLevel when it is passed, calls SaveIfNeeded and refreshes levelText. The game-over handling for the "GameOver" message moves up too, but only when dead is set. It clears dead, sets gameover, notes whether the menu was already on, resets the gray-out alpha, turns the menu on and hides the play square and text. Both grids finish a game the same way, so each subclass can route its MsgDone to this shared handler. ClassicGrid probably still has its own versions of these, which then need to go. I still need to check that its callers resolve to the base methods with unchanged behavior.

One behavior changes on purpose. The old branch gave "< DEFEND" to GameState.BLAST. Now that BLAST is a real mode of the new grid, the defend label belongs to GameState.DEFEND, and BLITZ and BLAST fall through to "< MENU". The iPhone X case still shows the padded "     < MENU" in every mode, and that stays as it is.

The layout numbers carry over unchanged. Each label's Y is computed from highscoreText's scale, not its own data text's. Since all three data texts share dataFont, the result is the same, and I'm keeping the arithmetic exactly as it is so the classic screen doesn't shift. The order of calls matters: the method reads whPct and device flags, so each grid must call it after those are set, and before ShowScore or NextLevel can run, or the texts will be null.

A test should build a grid in each mode and check four things. The back label text should match the mode. The six texts should exist with the right anchors and initial values: highscore and bestLevel from Options, and score from gs. Raising gs.score past the highscore and calling ShowScore should update both texts and set needsSave. NextLevel should advance gs.level, lift bestLevel only when it is exceeded, and update levelText. The game-over handler should change nothing unless the key is "GameOver" and dead is set.